Tests that set up ServiceLocator directly do not match how the program starts. In the program, the main window creates the dialog navigator, and the navigator registers itself before anything resolves it. The J46 VoIP and J48 schedule-editor tests, and the other fixtures, should join ServiceLocator the same way.

Right now J46 and J48 call ServiceLocator.Inicializar with ZenteToProvider.GetInstance() and _hub when ServiceLocator.Instancia() is null. Nothing ensures an IDialogNavigator is registered. ServiceLocator keeps a failed lookup of the navigator, so if something resolves it before any navigator exists, later tests can keep seeing that failure even after one registers. One fixture already handles this: after initialising, it creates a DialogNavigator when ResolveMany<IDialogNavigator>() is empty. The others do not.

Instead of copying that check into every test and fixture, I am putting it in one shared helper in the tests' program file. It calls Inicializar and then creates the navigator only if none is registered yet. Every Inicializar call in the tests, including these two guarded ones, will go through it. The fixture's own navigator creation can then go. The "only if none" check matters because some fixtures build their own navigator and remove it on Dispose. A test should pin down that a dialog navigator can be resolved right after joining.